The scene dump printed by Print() lists every active object, so each card turns into several lines: the card itself plus all of its child pieces such as sprites and text. That makes the output noisy. It also never says which card is showing: a face-up card reads only "face up". Each card should take a single line, and a face-up card should name its suit and value, so someone reading the dump can follow the game state.

Print() walks Player.Objects and keeps every object that is activeInHierarchy. For each one it builds a line from its text, its card state, or its clickable components. Because a card's children are also in that collection, each card's visual pieces add their own lines, even though the card line already gives the state that matters. I want to skip any object that sits somewhere under a GameplayCard. A small recursive helper can climb the parent chain and stop at null. I call it on the object's parent, not the object, so the card root still prints and only its descendants are dropped. Checking one parent level would miss pieces nested more deeply inside MainElementsObject, which is why it walks all the way up.

For the face, the sprite on CardSuitAndValueSpriteRenderer already carries the identity in its name, so I append that to "face up" and leave "face down" as it is. This assumes the renderer and its sprite are set on every card. Only face-up cards read the sprite; the existing check that MainElementsObject is not null does not cover the renderer, so I should still confirm it is always assigned. A test should check three things: a card prints as exactly one line, a face-up card's line includes the sprite name, and no child object of a card appears in the dump.